The test fixtures that seed the default player with a cleared first dungeon list only scenarios 1000 and 1100 as cleared. The game now runs a full scripted tutorial, including a first board, pages on each hook and gated tabs. These players should count as past that tutorial, so the dungeon and energy tests reach the intended screens and the tutorial does not step in.

The energy test seeds a default player whose `freeData.clearedScenario` holds only 1000 and 1100, with dungeon 101 cleared and 2 energy. It plays `ToBattle` up to "when Scenario.IsShow" and waits for `ItemPurchaseConfirmDialog`. The tutorial now scripts much more, with pages on the AreaSelected, DungeonConfirm, GameStart and other hooks. A player with only those two clears probably counts as mid-tutorial, so scenario pages or the scripted board would get in the way of the purchase dialog.

I could relax the tutorial gate in the game itself. A truer fix is to seed the fixture with the whole main chain's clears: 1000, 1100, 1001, 1002, 2101, 2201, 2302–2304, 2401–2403 and 3001. The same list goes into the retry test's config in the battle tests, so the two stay consistent. The test should still pin the 3-energy dungeon listed first and the dialog appearing with no tutorial page in between. Whether this list matches the master data's full chain still needs checking.